Removing a job sometimes leaves it in the jobs list, because the snapshot rebuilt at removal time may not equal the stored entry. Also, after a job is replaced in place, its status updates appear to stop. Removed jobs should disappear reliably, and replaced jobs should keep updating.

On removal, the code builds a fresh snapshot with JobInfoFactory.FromJob and calls _jobs.Remove(info). The comment admits this depends on the snapshot comparing equal to the stored entry. Once a job's status view has changed, the rebuilt info probably differs in some field, so Remove finds nothing and the stale entry stays. The id is the stable identity, and the subscription is already removed by info.Id. So I'll find the entry with IndexOfBy on Id and call RemoveAt only when the index is not -1. A missing job stays a no-op, as before. I'll keep the comment accurate.

In the replace-in-place branch, the code removes and disposes the subscription keyed by existing.Id. Because the replacement has the same id, this probably tears down the subscription that now belongs to the new job, so its updates stop. Before relying on that, I still need to check how subscriptions are registered around replacement. I'll drop the removal and keep disposing the old job when it is IDisposable. Tests should cover two cases: removing a job whose status changed after it was added empties the list, and a replaced job keeps reporting status changes.